A writer that waits for its previous transaction to be persisted can hang forever. Only one waiter is remembered, and the wake-up happens only when the waiter's log file number matches. A separate problem is the crash snapshot of the WAL file: when the copy fails, the source file is still deleted. Waiting writers should always make progress, and the source file should be kept whenever the snapshot copy fails.

Today a writer checks `prevTransaction.Persist` under `_lockPresist` with an `if` and then waits. It records itself in `_waitTransaction`, which holds only one waiter, so a later writer overwrites it. The persisting side sets `Persist = true` and calls `Monitor.Pulse` only when `_waitTransaction.LogFile.FileNo` matches its own file number. A waiter whose predecessor persists in a different file, or whose record was overwritten by another writer, is never pulsed. A single `Pulse` can also wake the wrong thread. I could track waiters in a list, but the simpler fix is to drop the file-number filter and use `PulseAll`. Each waiter then loops with `while (!prevTransaction.Persist)`, so spurious or unrelated wakeups just go back to waiting. The `_waitTransaction != null` guard stays. Because that field is overwritten, I still need to check how it is cleared, so a non-null check does not skip a pulse that some waiter needs.

In the snapshot path, a caught exception from `CopyFile` is logged and execution falls through to the delete. Returning after logging keeps the file. A test should run several writers whose predecessors persist in different log files and show that all of them finish. Another test should make `CopyFile` throw and confirm the source file still exists.